In garvetec_chu_040_BaiLin, a local variable is named `gameObject`. Inside a MonoBehaviour that name shadows the inherited `gameObject` property, so readers can mistake it for the component's own object. The local should get a name that says what it holds, and behaviour must not change.

Today the block looks up the lab object whose guid matches `current.guid` through `Lab3D.FindLabObjectByGuid`. It stores that object's `gmeObj` in a local called `gameObject`, then copies the local's z position onto `labObj.gmeObj` and keeps x and y. Because the class is a MonoBehaviour, the local hides the inherited `gameObject` for the rest of the scope. Anyone scanning the code could think the BaiLin component's own object is involved, and a later edit could easily reach for the wrong one. I rename it `gmeObjLink`, which fits the `gme` prefix used elsewhere and marks it as the linked object's GameObject. I also apply the same treatment in the garvetec_chu_054_S raycast branches.

This is a rename only. The lookup, the null check and the position assignment stay exactly as they are, so the usual caveats remain. For example, `FindLabObjectByGuid` is still called twice. A test would pin down that `labObj.gmeObj` still takes the linked object's z while its own x and y stay unchanged.